Lazy-loaded parent navigation properties on the model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never found. Such a missing parent should show up as null instead, so the page or service reading it doesn't crash.

Each of these navigation getters, such as DivorceDivorceFK and DivorceAttachmentTypeAttachmentType, calls a DTO _X query filtered by EntryID and takes element [0] of the result. When the query comes back empty, for example because the referenced row was deleted or the key is stale, indexing throws instead of yielding nothing. Several getters already return null when the key is below 1 or is null, so callers probably cope with a null parent already. An empty lookup should give them the same outcome. Swapping [0] for FirstOrDefault() does exactly that and needs a using System.Linq in each file. I prefer it to adding a Count check around every index, which would touch more lines and could be done inconsistently.

One side effect is that a null result is not cached, because the ??/??= pattern re-queries on every access while the field stays null. That is acceptable for now. The same pattern appears across many model files, and each of those needs the same edit. A test should give a foreign key with no matching row and assert that the property returns null without throwing. It should also check that a matching row is still returned and cached.